When an object's rn is empty and has to be derived from its dn, the result is wrong whenever the last dn segment holds a bracketed value that contains slashes. One case is "uni/tn-x/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". Today only the text after the final slash comes back, not the whole segment. Written XML and parsed objects then carry a broken rn. The rn should be the full final segment, treating slashes inside brackets as part of the name.

Right now both the writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the last slash in the string. That is fine for "a/b/c". ACI dns, though, often put whole dns inside square brackets as naming properties, and those inner slashes belong to the final rn. With the current pattern, a path-endpoint dn ending in "pathep-[eth1/1]]" gives "1]]". I want the prefix to stop at the last slash that sits outside any brackets. A plain split or LastIndexOf on "/" has the same flaw. So I keep the single Regex.Replace and use a .NET balancing-group pattern. It pushes on "[", pops on "]", and accepts a "/" only when the depth stack is empty. Greedy matching still picks the last such slash. Nested brackets work. A dn with no top-level slash is not matched at all, so rn equals dn, as it does today for a dn with no slash. Unbalanced brackets stop the scan early. That is acceptable but should be noted.

The same expression sits in many generated classes, in both the write path and the "rn" case of the reader, so every copy needs the identical replacement. The nearby comments that say "last slash" should probably be revisited. Tests should cover a nested-bracket dn, a plain dn, and a dn without a slash. They should also confirm that the read path still derives rn only when dn was read first.